Image edits misbehave once a recipe holds several mods. Toggling invert or a flip removes every mod of that kind anywhere in the recipe, which silently undoes earlier steps instead of reversing the last one. Each nudge of a translation adds another entry. Contrast levels ignore value-changing mods such as invert or a calibration table, so the shown range is wrong. Channels added later are not baked like the others. Calibrating first throws away the applied table to measure. Toggles should reverse only the last matching step, and levels and added channels should follow the recipe.

Right now `toggleMod<T>` looks for any mod of type T in `this.recipe.recipe`. If it finds one, it filters them all out; otherwise it appends a fresh one. With a recipe of flip, then quarter turn, toggling flip removes the first flip and leaves a plain turn, which is not the image flipped again. `appendMod` always concatenates, so repeated translations pile up as separate mods. The real intent of a toggle is "undo the last step if it is this same step, else do it". So I want `toggleMod` to take the mod itself, aim it through `targeted`, and hand it to a recipe-side `toggled`. That method drops the last mod only when it has the same type and the same target channels, and otherwise goes through `appended`. `appended` joins a translation onto an immediately preceding translation of the same channels by summing the deltas. Because of that, `targeted` should return the single mod rather than a one-element array. `calibrateMode_didApplyLookupTable` then wraps it in an array itself before concatenating.

Levels are the second problem. When the processed image is built, each component gets the baked memory but keeps the original `range`. An invert or a lookup table changes pixel values, so the contrast range no longer matches what is shown. I will map the range through the channel's mods with a recipe `levels` call. Each mod gets a `level` and an `unlevel` that default to identity, so mods that only move pixels leave levels alone. In `contrastView_didApplyNewValues` the processed image takes the view's range as it is. The source image gets the range mapped back with `back` set, which applies `unlevel` over the mods in reverse order. An inverting mod swaps the ends, so the result has to be reordered to min and max. Otherwise the contrast view would get an inverted range.

Channels brought in by `incoporateImageComponents` are not in any existing mod's `targetChannels`, so earlier rotations or tables skip them. Before concatenating the components, I will have the recipe add them to the targets of every existing mod. That way they bake like channel zero.

For calibration, `applyAll` currently calls `setLookupTable(null)` to get back an unmodified image to measure. That drops the applied table from the recipe. Instead the delegate should answer with the channel baked without its `LookupTableMod`. Here that is `bakeWithout<LookupTableMod>` on `this.image.channelZero`. Any rotation or flip still applies, so the ROI lines up with what the user sees. Other mods such as invert also still apply, and I should check that measuring through them is what the wedge fit expects. The alternative of measuring `image.channelZero.imageMemory` directly would ignore geometric mods, and the ROI would fall on the wrong pixels.

The delegate interface gains that method. CalibrateMode also raises a property change for `lookupTable` so the sidebar plot can refresh. The recipe side is where the new methods live. I should check whether anything else relies on the old remove-all toggle behaviour, or on `targeted` returning an array.

Tests should pin down several things. A toggle after an intervening rotation appends rather than removes, and a second toggle then cancels it, leaving the length at two. Translations of +2 and -2 on the same channel cancel to the original pixels. Invert maps 1000..4000 to 61535..64535 and back. A doubling table maps forward to 2000..8000, and 3000..6000 maps back to 1500..3000. An added channel is turned by an earlier quarter turn, and the lookup table is left out only in the `bakeWithout` result.